The shared static image cache on the button control is named `sImageChache`. The name misspells "cache" and uses a different convention from the file's other fields, which use `m_` lowercase names such as `m_buttonimg`. It should be renamed to fit that convention and spelled correctly, so the field is easier to find and read. Behavior must not change.

The static dictionary `sImageChache` maps an image's Tag text to an `ImageMembers` bundle. When the image is assigned, the setter checks whether the Tag is already a key. On a hit it copies the five images (normal, disabled, hover, clicked, checked) from the cached bundle into the instance fields. Otherwise, after the variants are built, it stores a new `ImageMembers` under that Tag. Nothing is wrong with the logic. The problem is the identifier: "Chache" is a typo, and the `sX` camel-case prefix doesn't match the underscore-prefixed lowercase style of the instance fields. I'll use `s_imagecache`, which mirrors `m_` for statics and is spelled correctly.

The field is private, so the rename stays inside this class. I need to update the declaration, the `ContainsKey` check, the indexer read on a hit, and the indexer write that stores new variants. I should still grep the project for the old name, probably only to catch string references or comments, since private access rules out code outside the class. No test should be needed beyond compiling. If one is wanted, it would check that two buttons given images with the same Tag end up sharing the same derived images.